The unit converter has no conversion for three units that people expect to find: Btu per pound-degree Fahrenheit (specific heat), the UK dry bushel (volume), and kilograms per foot-hour (viscosity). If one of these is picked, no result is produced. Please add them so each converts to the matching base unit the way the other entries do, giving correct values for everyday engineering work.

The conversion handler in MainForm is one large Select Case on the chosen unit name. Each Case passes the parsed input from txtunitinput and a factor to units_solutions, which probably scales the value into the base unit of that category. A name with no Case falls through the Select and nothing is computed, and that is the failure for these three units. Every existing entry follows the same one-Case-per-unit-name pattern, so I'll add one Case for each new unit and not build a lookup table. Rewriting the whole handler for three entries isn't justified.

The factors are 4186.8 for "btu/lb F" (J/kg·K), 0.036369 for "Uk bushel (dry)" (m³), and 0.00091134 for "kg/ft h" (Pa·s). Each string has to match the text shown in the unit list exactly, including case and spacing, or the Case will never match. So I need to check that the combo box or list items with these names exist or get added where the lists are filled. A test should convert an input of 1 for each unit and check that the result equals the factor.